Calling Initialize a second time on the straightness compensation data corrupts its state. It reports success but keeps appending new empty tables to StraightnessDatas and new IsImported entries. A repeated Initialize should leave the existing tables and any imported points untouched, because callers may initialize more than once.

Right now Initialize first runs a loop that adds numofaxis * 2 entries to StraightnessDatas, two tables per axis, and it grows IsImported the same way. Only after that, inside the try block, does it check isInitialized and return true. So a second call on an already initialized object returns early but leaves extra empty tables behind. With one axis, the count goes from 2 to 4 after a second call. Anything indexing by axis, or iterating over the tables, then sees stale or empty entries.

The fix is to move the isInitialized check to the very top, before the table-building loop. Clearing the lists instead would throw away points that were imported after the first call. Returning true early matches what the method already returns in that case. The first call is unaffected, including the path where the file is missing or empty.

The test should initialize with a missing file and one axis, import a good file, then call Initialize again. It should assert that the call returns true, that the count is still 2, and that the imported nominal of 100 survives in the first table.